Loading a workspace layout XML file throws when the root element has no JoinRule attribute. The file should load normally in that case. Visibility filtering should also follow the workspace's own visibility setting instead of re-reading the raw XML attribute.

The XmlWorkspaceList constructor reads doc.Root.Attribute("JoinRule").Value unconditionally. A layout file whose root lacks that attribute therefore fails with a null reference before any workspace is read. I'll guard the read so JoinRule is assigned only when the attribute exists and otherwise keeps its default. I haven't checked whether code that uses JoinRule handles a null value; that still needs a look.

Further down, visibility is decided by checking w.Attribute("Visible") against the literal "true". That duplicates parsing which the Workspace object presumably already does into its Visible property. Using workspace.Visible keeps one source of truth. It probably also changes behaviour for values like "True" if that property parses leniently, so I'll confirm how Visible is populated. Tests should cover loading a file with no JoinRule, and check that only workspaces with visibility on pass into the visible list, including the tenant-status configuration path.